When FConfig 50 xText2 is "S", LorviVel is meant to start the event pop-up, LOG-EV1Pop.exe. Under Mono the pop-up does not start, because the program passes the bare executable name, while Windows finds it in the program's own folder. The pop-up should start from the program's folder on both platforms and work in LorviVel's working folder, archiving the event files it finds there. This should be covered by a test so it cannot break again unnoticed.

Today Cargar_PopUp, once it decides the pop-up is wanted, calls Shell("LOG-EV1Pop.exe", AppWinStyle.NormalNoFocus) with a bare name. Windows resolves a bare name by looking in the application's folder first. Mono's Shell looks for it only along PATH, so nothing starts. I'll build the full path from Application.StartupPath instead. That keeps the Windows behaviour and removes the dependence on PATH. Changing the working directory would be wrong, because the pop-up must run in LorviVel's working folder, where Mvtos lives. Adding the run folder to PATH would hide the problem rather than fix it. Separately, the pop-up form sets ShowInTaskbar at load. On Mono, changing that on a window that already exists makes a second window and leaves the first on screen. So the designer should set it as well, and the code line gets a comment explaining why.

The test runs in its own process and fresh folder, the way the other pop-up tests here do. It sets xVal1 = 1 and xText2 = 'S' on code 50, writes an event file into Mvtos with CONEXIONMDB, and calls Cargar_PopUp. It then waits up to 30 for that file to show up under Mvtos\Cop. That pins down both that the executable was found and that it ran in our working folder. The pop-up must not be left running afterwards. The finally block sets the display time to 0 and drops a second event, so the pop-up's own rule ends it rather than the test killing a process.